The clan season rewards test in the social screen tests does not exercise the path players actually hit. It builds its own bare GameObject with a hand-made list and button, binds it through the social screens binder, calls the rewards component directly and shows the screen by hand. It can pass while the real main-scene start-up never shows the rewards screen, or while the confirm button fails to reach the server. The test should load the main scene and let the rewards appear during start-up. It should confirm through the scene's own button and check that the player ends up back in the garage.

Today the test sits inside the social screen test class and uses that class's shared fixture state: `ws`, `root` and the `Answer` helper. It creates a "Rewards" GameObject, adds a `ClanSeasonRewardScreenView`, zeroes `animationLength`, and builds the list and confirm button with local helpers. It hands the object to `SocialScreensBinder`, then calls `RequestRewards` on `ClanSeasonRewardComponent` itself. After that it shows `GuiScreens.ClanSeasonRewardScreen` manually, clicks, runs two frames and checks that operation 51 carried "Me" and that the component is no longer interactive. Nearly every link that matters in production is short-circuited: who requests the rewards, which view object is used, how the button gets its name and listener, and what screen follows.

What I want to pin down is the start-up sequence of the main scene. That needs a fresh engine and server state, not the shared class fixture, whose scene has already gone past start-up. So I am moving the test into its own class with no fixture. It calls `EngineHost.Reset`, `Server.ResetAll`, clears `FriendListState.CachedCrates`, sets the username to "Me", and then calls `MainScene.Load()`.

The server handlers for 171 and 51 have to be registered right after loading and before any frames run, so start-up sees them. The 51 response now also carries parameter 61 as an empty Hashtable. The real response handler probably reads it, and the old shortcut never reached that code; I'll double-check the parser.

For the view, I look up the real `ClanSeasonRewardScreenView` under the `UnityContext` built from the container, including inactive children. In the running game the GUI joins the confirm button to its logic through `GuiComponentFactory`, so I do the same. I build a Button component logic for the child named `CONFIRM_BUTTON_NAME`, set its name, and register it. The factory and logic methods have unclear generated names, but they are the entry points the GUI itself uses. Calling them is more faithful than constructing a `UIButton` by hand.

The assertions then follow real behaviour. I wait with `RunUntil`, bounded at 100, for the rewards screen to become active on its own; if start-up never opens it, the test fails. I check that the list's labels contain "Bolts: rank 2, reward 500". I use `Contains` over all `UILabel` texts rather than exact row equality, since the real list may have other labels. After clicking confirm, I wait for `GuiScreens.Garage` to be active. That is the user-visible outcome, and it replaces the old `IsInteractive` check.

Finally, some request with code 51 must carry "Me" under key 1. I use `GetValueOrDefault` so that other 51 requests without that key do not throw. Start-up may send more than one of them, so `Find` on the first match is too fragile. The friend-popup test at the end of the social class stays as it is; only its closing braces move.